The participant lookups look at entities the context already tracks before they query the database, but they skip participants that are marked deleted and not yet saved. Such a participant can then still come back from the lookup, probably from the store row that has not been removed yet. Lookups within the same context should treat a participant deleted in that context as gone, as they already do for additions and edits.

Both participant lookups, the one near line 138 and the one guarded by the name/address/city check near line 160, call GetObjectStateEntries with Added, Modified and Unchanged only, then filter to PARTICIPANT. A Deleted entry never reaches the loop, so the method falls through to the database query. Until SaveChanges runs, that query probably still matches the row and hands back a participant the caller has already removed. The fix is to add EntityState.Deleted to the requested states, so the pending deletion is seen before the store is asked. The same widening is being made to the matching lookups for TOFP, LSUDC, TYPE, SYSLIST, MSECUDC, PARAM, LSOBSSTAT and SECMP, so all these lookups behave alike. That is better than filtering the database results afterwards or special-casing this one entity.

The risk is in the loop body. If it already returns null when ose.State is Deleted, which is the pattern the PARAM lookup's comment describes, nothing else needs to change. If it just returns the first matching entity, a deleted participant would now be returned outright, so each body still needs a look. Tests should add and save a participant, delete it in a fresh context, and check that the lookup no longer returns it. They should also check that added, modified and unchanged participants are still found, and that the empty-argument case in the second lookup still returns null early.